On the recipe status page, rows are coloured by status: green for Recent, yellow for Caution, and red for Critical and anything else, such as Pending. The colours show after a search, but after a later postback that keeps the grid without searching again, such as changing the client name selection, they can come back wrong or missing. Rows should keep their status colour on every render.

The row-bound handler sets `e.Row.BackColor` with `System.Drawing.Color.FromName("#A9D18E")` and the matching yellow and red calls. `FromName` treats the hex string as a colour name rather than parsing it. The first render probably works because the name is written straight out as `#A9D18E`. But the colour's actual value is probably empty, so once the row style goes through view state on a postback without rebinding, the colour is probably lost or comes back wrong. Switching each call to `ColorTranslator.FromHtml` parses the hex into a real ARGB value, which should survive that round trip. The three branches keep their conditions and fore colours. Pending still falls through to the red else branch.

The existing test reads `GridHtml(b)` once, after `Search`, so it never sees a postback. I'll move the per-status colour check into a local function that reads the grid again each time it runs. I'll call it once after the search, then do a `Pick` on "Client_Name" that posts back without searching, and call it again. The later row-content assertions should then read the grid from after that postback, which also shows the data itself survives. The test should pin each status to its hex colour in both renders.